When room ids in the database skip a number, rooms after the gap end up at the wrong position in the room lists. Their data and seat maps then belong to a different id, or are missing. Every room should be found by its own id, whatever gaps the ids have.

The room loader reads each row's id, fills a seven-slot data array from the row, and appends it to RoomManager.roomData. RoomManager appends each room's seat map to seatMaps in load order. Elsewhere, roomData[roomID] and seatMaps are indexed straight by room id. The existing comments already admit this only holds when ids run 1, 2, 3 without gaps, with slot 0 holding null. If an id is skipped, every later room lands one slot too early.

I'll keep direct indexing rather than switching to a keyed lookup. Callers all index by id, so the cheaper fix is to pad both lists with null until their count reaches the id, before the room is appended. That also fills slot 0, since ids start above 0. Both lists must be padded together, or they drift apart. Missing slots hold null, so I'll update the comments in RoomManager to say that. A test should load data with a gap and check that roomData[3] and seatMaps[3] hold room 3's layout and seats. Whether a request for a missing id gets handled still needs a look.